SubmitTransaction in the Transactions master page creates a GenericResponse up front that is never used. It is overwritten by the manager call and then returned. Please tidy this so the method's intent reads clearly and allocates nothing it doesn't need, with behaviour unchanged.

Right now SubmitTransaction allocates a new GenericResponse at the top. Nothing reads it before it is replaced by the result of MFManager.SubmitTransaction, which the method then returns. So the first allocation is dead work, and the local variable adds noise to a method that is already long with user, group and IP setup.

The cleanest fix is to delete the local and return the manager call's result directly. I considered keeping the variable and only dropping the initializer. That still leaves a pointless temporary, and the method has no other exit path that needs a default response. Callers get exactly the same object as before, including null if the manager ever returns null, so there is no edge case to protect. A test should confirm the returned response is the one MFManager.SubmitTransaction produces for the populated transaction details.